On Mono, PdfToJpg does not reliably put the rendered page where the caller asked. The program builds its paths with '\', which only its own file calls map under Mono, so pdftoppm gets a backslash path it reads literally. The image can end up under an odd name, and the copy-and-delete step after it can fail. The page should land at the requested .jpg path.

Right now PdfToJpg takes the full directory and extensionless file name of jpg to build root, passes it to pdftoppm, and, when the tool succeeds and root + ".jpg" differs from the full path of jpg, copies the output over and deletes the original. Under Mono on a Unix system a path like "out\page.jpg" has no directory part there, so the backslash stays inside the file name. pdftoppm then writes a file literally named with a backslash. The copy step only works if Mono's mapping happens to line up. The trouble is that the external tool never sees the mapped path.

I'd rather fix the path at the one place where it leaves the program. Quote will turn each '\' into Path.DirectorySeparatorChar, so pdftoppm gets a real path. root will just be jpg with its extension removed, without GetFullPath, so the relative path means the same to the tool as to the program. pdftoppm appends ".jpg" itself, so the copy step goes. The price is that a jpg name with an extension other than ".jpg" (".jpeg", say) now yields root + ".jpg". I'll note in the summary that the method writes a .jpg file. A test should pass a backslash-separated relative path ending in .jpg and check that the file exists at the mapped location with no stray backslash-named file left behind.